If someone declines location when the app first asks, then later opens Account settings, taps "Enable location" and grants the permission, the app can wrongly show "Location is turned off" and may not offer "Manage location settings". Once permission is granted, the settings page should offer "Manage location settings" and show no turned-off dialog.

My guess is that the enable-location action runs twice. One run comes from the tap, and another probably starts when the permission result comes back, before the first run has really begun. If the earlier run is not cancelled, it probably reads the location state from before the grant and raises the "Location is turned off" ContentDialog. It may also let the busy flag drop while the later run is still working. I still need to confirm that in the settings view model.

I'd rather fix this in ReactiveAsyncCommand than add a special guard in the settings page, because any command started twice in quick succession has the same problem. Starting the command again should cancel the token of the earlier run. IsExecuting should stay true until the latest run ends, and the earlier run finishing must not clear it.

A unit test with a HistoricalScheduler can pin this down. It should check that both runs start, that only the first token is cancelled, and that IsExecuting stays true until the second run completes. An end-to-end test should cover the user's path: decline location at start, navigate to Account_Settings, tap "Enable location", allow the permission. It should then see "Manage location settings" and no "Location is turned off" line.